In the lobby hook that hands lobby settings over to the in-game ship, the local variable holding the NetworkSpaceship is called `player`. That reads as the lobby player and muddles which object is which. Rename it to describe the spaceship it is, with no change in behaviour.

OnLobbyServerSceneLoadedForPlayer takes the LobbyPlayer from lobbyPlayer and the NetworkSpaceship from gamePlayer. It copies the lobby's name and playerColor onto the ship, sets Networkscore to 0 and sets NetworklifeCount to 3. The ship is stored in a local named `player`, while the lobby component sits in `lobby`. Both parameters are "players" of a kind, so `player` hides that this object is the spaceship. I rename it to `spaceship` to match its type and to set it apart from lobbyPlayer and gamePlayer. I leave `lobby` and the parameter names as they are, because the parameters are fixed by the override signature.

This is a purely local rename. Nothing outside the method can see the variable, and the assignments stay the same, including the literal 0 score and 3 lives. No other code needs to change. There is no new behaviour to test; it is enough to check that it compiles and that the copied values are still set on the ship.